Several sealed XAML primitive controls in the projection, such as TickBar, Thumb, ScrollBar, RepeatButton, SemanticZoom and ItemsPresenter, can only be built by wrapping an existing native object. C# code therefore cannot simply write `new TickBar()` to create a fresh instance, which WinRT activation normally allows. These types need public parameterless constructors that activate the underlying WinRT runtime class, so apps can create the controls in code just as they create other activatable XAML types.

Right now TickBar has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. That path serves marshaling of objects handed back from native code, but nothing lets user code create a new instance. The class already declares a static `_staticsObjectReference` field, and its interface reference `_objRef_Windows_UI_Xaml_Controls_Primitives_ITickBar` is just `NativeObjectReference`. The type has no public instance creation path.

I'll add a public parameterless constructor that chains to the base constructor taking `WindowsRuntimeActivationTypes.DerivedSealed`, the class activation reference `_objRef_Windows_UI_Xaml_Controls_Primitives_TickBar`, the ITickBar IID from `ABI.InterfaceIIDs`, and `CreateObjectReferenceMarshalingType.Agile`. The DerivedSealed tag fits because the type is sealed but derives from a composable XAML base, so activation goes through the base's composition path rather than a plain default-activation call. Alongside it I'll add a lazily cached statics reference, `_objRef_Windows_UI_Xaml_Controls_Primitives_ITickBarStatics`, stored in the existing `_staticsObjectReference` field. It gets the activation factory for "Windows.UI.Xaml.Controls.Primitives.TickBar" with the ITickBarStatics IID.

The same pattern has to go into Thumb, ScrollBar, RepeatButton, SemanticZoom, ItemsPresenter and probably other sealed primitives. Some of those pass the IID through `typeof(...).GUID` instead, and some cache with the `field` keyword. I'll keep TickBar consistent with its neighbors that use `in ABI.InterfaceIIDs` IIDs. I still need to check that `_objRef_Windows_UI_Xaml_Controls_Primitives_TickBar` exists as a static in this class. A test should construct `new TickBar()` and confirm that it yields a live object whose `Fill` property round-trips a brush.